The launcher's main and beta buttons do nothing when clicked, so players cannot start Wakfu with the translated language package from the launcher. The beta button also gives no way to pick a beta install folder if none is set. When the game updates itself while the launcher is open, the launcher keeps using the old client copy and stale package data. The status picture shows nothing. I want both buttons to start the right game with the selected package, the launcher to catch game updates when it regains focus, and the status area to show the package name, its installed and latest versions, and the game version.

Right now `btnMain_Click`, `btnBeta_Click`, `Form1_Activated` and `pictureBox1_Paint` all have empty bodies. `Form1_Load` reads `Settings.Default.GamePath`. If `lib\wakfu-client.jar` is missing there, it opens a `FolderBrowserDialog`, saves the chosen folder, runs the setup checks and then calls `CheckUpdate`. Nothing launches the game, and nothing notices when the game's client jar changes afterwards.

To launch, I start the game's bundled `jre\bin\javaw.exe` directly with `UseShellExecute` off and the game folder as the working directory. The classpath lists the selected package's `i18n_jp.jar` under `setup_path` plus the current language code first, then the client copy, then the game's `lib\*`. The main class is `com.ankamagames.wakfu.client.WakfuClient`. The package has to come first so its resources win over the client's. A single `StartGame(game, client)` serves both buttons. Main uses `setup_path + "wakfu-client.jar"` and beta uses `setup_path + "beta\\wakfu-client.jar"`. Any exception from `Process.Start` goes to a message box instead of crashing the form.

For beta, the first click may come before a beta folder is known. If `game_path_beta` has no client jar, I ask for a folder. If the user cancels, I return without launching. Otherwise I store the folder in `Settings.Default.GamePathBeta` and run `I18nManager.CheckSetupBeta()` so the beta copy probably exists before launch. `Form1_Load` has the same dialog-and-check logic, so I pull it into an `AskFolder(description)` helper that returns an empty string on cancel, and both places use it.

To detect game updates, I record the client jar's timestamp after setup in `Form1_Load` and compare it on `Form1_Activated`. Activation fires whenever the user returns from the game or its updater, so it is a cheap place to check. For the timestamp I use `DosTime.GetDateTime`, which reads the time stored inside the jar (its first entry). I use that instead of the file's modification time, which copying or unpacking can change without any real update. When the jar is missing, `GetClientTime` returns `DateTime.MinValue`, and activation then does nothing. A new timestamp means I rerun `CheckSetup`, rerun `CheckSetupBeta` when `IsBetaReady()`, call `I18nManager.Init()`, and invalidate the picture box. I only track the main client's time. A beta-only update would not be caught here, and I'll note that.

The paint handler returns early when `I18nManager.List` is empty, because `Current` is probably meaningless then. Otherwise it draws the package name, the installed version ("未安装" when it is empty), the latest version ("未知" when unknown) and the game version formatted as `yyyy-MM-dd HH:mm` ("未知" when it is `MinValue`). It uses the form's font in black. Drawing the text directly avoids adding labels to the designer.

Tests should pin down several things. Clicking main must produce the exact `-cp` string in package, copy, `lib\*` order, ending with the main class. Selecting a beta package (index 4 in the tests' setup) must show `btnBeta`, hide `btnMain`, and launch from the beta folder with the `cs` package and the beta copy. Rewriting the game jar with a later timestamp and raising `Form1_Activated` must refresh the copy under the i18n folder with the new class content. `DosTime.GetDateTime` must return the first entry's time.